The Y-axis class, like the other LiveGraph classes, is padded with needless code. Each colour getter copies its field into a temporary before returning it, and the tick-label drawing casts an expression to float that it does not need to. This makes simple accessors and drawing calls harder to read. I want them written plainly, with rendering and return values left exactly as they are.

Right now `getLabelColour`, `getAxisColour` and `getValueColour` each assign their field (`m_labelcolour`, `m_axiscolour`, `m_valuecolour`) to a local `Color r` and then return `r`. `Color` is a value type, so returning the field already hands back a copy and the local adds nothing. I'll return the fields directly. In the tick-label loop, `g.DrawString` is given `(float)(yAxisWidth - 5)` as its x coordinate. If `yAxisWidth` is an int or a float, that argument converts to float on its own and the explicit cast is noise. I still need to check its declared type, though. If it were a double, removing the cast would break the overload resolution, and in that case the cast stays.

The same cleanup applies to the matching X-axis getters, the legend and chart getters, and the redundant temporaries and casts in the main control, so the whole library reads consistently. Nothing observable should change, so I'm not adding any logic. A test should pin down that each getter returns the colour last passed to its setter. It should also confirm that a Y axis rendered before and after the cleanup places its labels at the same x position, `yAxisWidth - 5`, and raises them by `ConstyLabelHeight` as before.